The startup test only checks that some saved settings (fire volume, music volume, clock sound) are restored from the settings file. It does not cover the "do not disturb" preference. A regression could reset that option on launch without the test noticing. The test should catch that.

The test writes a GameSettings file into play.SettingsFile using XmlSerializer, with FireVolume 0.5, MusicVolume 0.25 and ClockSfx true. It then runs the game through loading and the press-start screen and asserts that Settings.FireVolume comes back as 0.5. DoNotDisturb is never written or checked, so nothing confirms it survives serialization and is applied to the runtime Settings at startup.

I'll set DoNotDisturb = true in the serialized object and assert Settings.DoNotDisturb is true after load. I choose true because false is probably the default, so a false value would pass even if loading ignored the field. Extending this existing test is simpler than writing a new one, since it already does the file setup and load sequence. The test production code needs no edits if DoNotDisturb is already a public serializable member that the loader copies across. If the new assertion fails, the loader probably needs a look.